There is no scripted run that uninstalls an add-on through the configuration window, so uninstalling is never exercised end to end. It should be: an unchanged add-on, uninstalled and the window closed, so the uninstall path gets real test coverage.

The module already holds scripted sequences run as separate jobs: one clicks the main window's cmdEnde, and Hauptfenster is a manual trial on a prepared stick. Uninstalling has none. I want a job that prepares an unchanged add-on through KonfigTests.UnveraendertesAddOn, starts the dialog answering with Beantworten, and queues the answers in order: "Yes" for the confirmation, then "OK" twice for the messages that follow. It then shows frmConfig, clicks cmdDeInstalliere and closes with cmdClose. The designer hides cmdDeInstalliere. PerformClick probably does nothing on a hidden button, so the job makes it visible first rather than calling the handler directly. That keeps the real click path.

The order of answers matters. The dialog helper now closes any dialog the next queued answer doesn't fit and records it as unexpected. An extra or missing message therefore fails the run instead of being answered wrongly. Installing also now counts files under ROUTES. The calling test should check that the add-on's files, including ROUTES, are gone, that the three dialogs appeared in order, and that nothing unexpected was recorded.